The same "look up a row by its ID" query is written out three times in the password list code: once in PathTo's starting lookup, again inside PathTo's parent-walking loop, and once in Move. It is a small maintenance wart. If the lookup ever needs to change, each copy has to be found and edited the same way. I want a single lookup used everywhere, with no change in behaviour.

Today PathTo starts by searching Rows() for the row whose @ID matches the given id. Then it walks upward, searching Rows() again for the row whose @ID equals the current row's @ParentID, until nothing matches. Move does the same search to find the source row. All three are FirstOrDefault over Rows() comparing the ID attribute. I'll pull that into one private helper on the class that takes an id string and returns the matching XElement or Nothing, and have all three call sites use it. I'm keeping it private because only this class needs it.

I considered building a dictionary keyed by ID to speed up the parent walk. That would change the semantics if IDs are ever duplicated, since FirstOrDefault picks the first match. A cached index would not go stale after Move rewrites @ParentID, because the ID-to-row mapping does not change. A plain helper keeps the behaviour exactly the same.

Edge cases stay as they are:
- A row whose ParentID is "0" or missing ends the walk, because no row matches.
- A missing source or a destination under the source still makes Move return False.

Existing tests for PathTo and Move should pass unchanged. It is worth pinning down that PathTo on an unknown id returns an empty list, and that moving a folder into its own descendant is refused.